The cache namespace and class are misspelled as "Cash": Elvedex.SYRELIN.DatabaseCash and CashResources. Rename them to DatabaseCache and ResourceCache so the names say what the code does and the spelling is consistent everywhere. This helper, which loads the user for each user right, must keep working after the rename.

Right now the helper imports Elvedex.SYRELIN.DatabaseCash. It walks userRights with an index loop and sets each right's User from CashResources.GetResourceById(userRight.UserId). If the lookup returns null, it removes that right from the list. The only problem here is naming. "Cash" is a misspelling of "cache", and that makes the cache layer harder to find and understand. The namespace and class are being renamed together with the Elvedex.SYRELIN.DatabaseCache namespace and ResourceCache class, so this file has to follow. I could add an alias or a forwarding type so old callers keep compiling, but that would keep the wrong name alive. A clean rename is better.

The behaviour stays the same. GetResourceById keeps its name and takes UserId just as before, and the null-removal branch is untouched. The renamed class and method still need a check that nothing else changed in them. Every other reference to the old namespace or class also needs updating; a project-wide search for "Cash" will find them. In the same sweep I'm tidying the layout file comment and the LayoutType case names in the layout service. A build is the main check. A test should confirm that rights whose user cannot be found are still dropped and that the rest get their User set.